In the macOS theme's code-built control templates (Expander, TreeViewItem, DataGrid cells, CheckBox, and others), the properties that template parts take from their templated parent cannot be restyled. A style aimed at a template part, such as the Expander's content border background or its header's corner radius, has no effect, because the template's own value wins. The template should behave like a XAML template: parts follow the parent by default, but theme and app styles can still override them. This matters because the theme's own styles and users' customisations depend on reaching into template parts.

The Expander template is built in code. BuildExpanderTemplate creates a DockPanel root, an ExpanderHeader toggle button, a ContentTray panel holding the ExpanderContent border, the PART_ContentPresenter and a BottomBorder. Each part is wired to the Expander through TemplateBinding, and every one of those calls uses the two-argument Bind. The fixed values in the same method are set another way: the stretch alignments, BottomBorder's opacity of 0 and its bottom thickness all use SetValue with BindingPriority.Template, and one comment even says this is so styles can still override the stretch. The small viewbox template further down binds its presenter's Content in the same two-argument way.

That mismatch is probably the cause. Without a priority argument, the binding most likely lands at local-value priority, and nothing a style sets can beat that. So a selector that reaches into ExpanderContent to change Background, BorderBrush or Padding, or into ExpanderHeader to change CornerRadius or MinHeight, finds its setters ignored. A template loaded from XAML would apply these bindings at template priority. The code-built version has quietly raised them to local values.

The fix I want is to pass BindingPriority.Template to every TemplateBinding call, using the Bind overload that takes a priority. That matches how SetValue is already used in the same method, and it says at each call site what the intent is. I could write a small helper that wraps Bind with the priority baked in. But then each template file would have two styles of call mixed together, and the plain Bind overload would still be there to slip back in. Adding the argument at each call is mechanical and easy to review. The same problem exists in the other code-built templates: the TreeViewItem layout root and header presenter, the chevron's two-way IsChecked binding, the margin binding that goes through TreeViewItemLeftMarginConverter, the DataGrid cell border and presenter, and the CheckBox box border. All of them get the same treatment, so no template keeps the old behaviour. The remaining template files still need a look for any Bind call I miss.

The two-way bindings need the most care. The header's IsChecked is bound two-way to IsExpanded, so clicking writes back to the Expander and setting IsExpanded in code updates the toggle. ExpanderContent's IsVisible is also bound two-way to IsExpanded. At the lower priority, a style that sets IsChecked or IsVisible on those parts would now win over the binding. I also need to confirm that when ToggleButton toggles itself, its write still flows back through the binding rather than replacing it. If the toggle wrote a plain local value, that value would shadow the template-priority binding and the header would stop following IsExpanded. I want to verify this for the TreeViewItem chevron too.

Beyond the templates themselves, it is worth checking whether any theme style was written to work around the old behaviour. For example, a style might set a value on the Expander itself only because it could not reach the part. Such a style may now behave differently once the part's own setters take effect.

Tests should pin down three things for the Expander. First, with no styles, the parts still mirror the templated parent: Background, BorderBrush, Padding, CornerRadius, Header content and Foreground on the presenter. Second, a style targeting ExpanderContent or ExpanderHeader through the template now overrides those values. Third, clicking the header flips IsExpanded, setting IsExpanded in code updates IsChecked and IsVisible, and the binding survives repeated toggles. Similar style-override checks for a TreeViewItem layout root, a DataGrid cell border and a CheckBox border would guard the other templates.